Network reply events in the UI code are keyed by many unrelated enums and constant holders. Among them are MSG_ID, CMD_GPC, PropertyID, EPropertyNotifyEvent and others, so the same reply appears under different ids in different windows. The fuben fight window should match its rank-list and attack-boss replies against the single shared set of reply ids the other windows are moving to.

UI_FuBenFight's property handler switches on eventType. It currently matches the rank player-list reply as MSG_ID.MSG_RankGetPlayerList_Reply and the attack-boss reply as MSG_ID.MSG_AttackBoss_Reply. Other windows key the same rank reply under CMD_GPC, MessageTypeTR, tagC2LRuntimeMsg or PropertyID. If those ids disagree with whatever value the network layer actually fires, a handler silently never runs, and nothing reports it. The other windows are being moved to NetworkConfig ids, such as NetworkConfig.RankGetPlayerListReply, so this file should use the same ids. For attack boss, the matching id looks like NetworkConfig.Msg_AttackBossReply.

Only the case labels change. The casts to RankGetPlayerListReply and AttackBossReply and the handling bodies stay as they are. I still need to confirm that the dispatcher raises exactly these NetworkConfig values. A test should send each reply and check that this window reacts: for rank, the old rows are removed and the new ones are built; for attack boss, the RetCode check against MSGCode.SUCCESS runs.